The lifting minigame scene is out of step with the other minigame scenes and the shared minigame manager. FreeKick and HardChaser now use the common training grade type, the game-type menu identifiers, the daily-training master hash and the footballer's goalkeeper property. The manager's grade effect call now takes that common grade and a single argument. Lifting still uses its own grade values, an unclearly named position constant, an older menu-type value and the individual-training hash. It should build and behave like the other scenes, with identical scoring, failure and grade-effect behaviour.

Right now LiftingScene keeps its grade state in three fields of an unclearly named enum, A.bu.bx. The defaults are kBad, and the values kGreat, kMarvelous and kInvalid also come into play. Goalkeepers are found by comparing position_id with A.j.kGK, and the menu type is set with A.bu.bv.kLift. Both failure and scoring call CalcIndividualTrainingMasterHash, and StartGradeEffect is called with the grade and a second argument, true. The manager's StartGradeEffect now takes one TrainingCommon.TrainingDefine.Grade, and FreeKick and HardChaser have already moved to that type. So this scene no longer agrees with the shared API and has to follow.

The real work is mapping the old grades onto the common enum without changing behaviour. kBad becomes Miss, which is also the default grade. kInvalid, the "no tap" case, becomes None. kGreat becomes Great. kMarvelous, the top tier awarded in the Moverous window and for good-timing taps in trick mode, becomes Excellent, as HardChaser's PERFECT did. The failure check has to stay "Miss or None" so that a missed or absent tap still ends the run and enters State.Failed. In addScore, Great must still add gauge points through AddComboCount(0), and Excellent must still add one combo plus the combo bonus. I am replacing names only, not reshaping the logic.

The riskiest part is the cast. addScore computes int grade = (int)m_grade and uses it to index define_mgr.mGuageAdd. If the common enum numbers Great differently from the old kGreat, the gauge would quietly read the wrong slot. I still need to check the integer values of TrainingDefine.Grade against how the mGuageAdd table is laid out, and adjust the table if they differ. define_mgr.GetScore(m_grade, mIsTrickMode) also takes the grade, so LiftingDefineManager probably has to accept the new type, and any score tables it keys by grade need the same check.

For the goalkeeper test I will use player.IsGoalKeeper, as FreeKick now does with commonData.IsGoalKeeper. That keeps the position rule in one place instead of depending on an opaque constant. For the menu type I will pass MiniGameDefine.GameType.TYPE_LIFT, next to TYPE_FLICK and TYPE_CHASER. For hashing I will switch to CalcDailyTrainingMasterHash in both the failure path and the scoring path, matching HardChaser's AddScorePoint. Lifting is run inside the daily-training flow the manager drives, so the individual-training hash is probably wrong or no longer exists. I could add a lifting-only overload or keep a compatibility shim, but that would keep a second grade vocabulary alive just for this scene, and the point is to share one.

The second argument to StartGradeEffect goes away because the manager now takes a single parameter. Its meaning, if any, was probably lifting-specific, so I should confirm that the effect still looks right. The order stays the same: show the effect with m_grade, then reset m_grade and m_currentGrade to the default. Resetting first would always show the default grade. Taps outside both timing windows still take m_currentGrade, whose default is now Miss.

A test should pin these cases down. A tap in the Moverous window scores as Excellent and adds one combo. A good-timing tap scores as Great normally and as Excellent in trick mode. Great adds exactly the gauge amount the old kGreat did. A Miss or a None tap moves the scene into Failed, adds zero score and resets the combo. A goalkeeper footballer still takes the goalkeeper branch.